Several members of this class still carry opaque, generated-looking names even though the neighbouring members already have readable ones. In the key-based lookup this stands out: most keys return members like ItemHoverStyle or HoverTargetDCache, while others return members whose names say nothing about their role. That makes the lookup, the disposal sequence and the setup code hard to read and review. I want those members renamed to say what they are. The lookup keys the host passes in must stay exactly as they are, and every key must still return the same object.

The lookup is a string switch. It maps fixed keys to members of the class so the host can inspect state between updates. Most branches already return readable members: ItemHoverStyle, ItemFocusStyle, HeaderHoverable, BodyHoverable, HoverTargetE, CaptionHoverable, DescriptionLabel and HoverTargetDCache. A run of branches still returns members whose names simply repeat their key. Examples are __slot_Gwp8UCtKcv2NFCGaMTreod, the __cache_ members next to each hoverable, __p_Ma4HmjCctHENfOunymBODH, and the two label members __p_UPQHZaguagML1w0vdhutN2 and __p_M6OFgRuPigzOWxadALX9xK. Nothing is broken in behaviour. The cost is readability, because the role of a member can only be guessed from where it sits.

The names I pick follow the neighbours. The slot sitting between ItemHoverStyle and ItemFocusStyle becomes ItemPressStyle. Each cache placed right after a hoverable takes that hoverable's prefix, so the list gains HeaderHoverCache, BodyHoverCache, FooterHoverCache, CaptionHoverCache, HoverTargetECache and HoverTargetFCache. The opaque __p_ member beside HoverTargetDCache becomes HoverTargetD. That gives the pair the same shape as HoverTargetE with HoverTargetECache. The remaining cache becomes ElementCache. The label-related members become TitleLabel, LabelGroup and CaptionLabel, in line with DescriptionLabel and HintLabel.

I rename the members only. The case strings stay untouched. The code itself suggests going further and renaming the keys too, so key and member match everywhere. I am not doing that. The keys are the contract with the host, and the existing comment already notes that only four keys use readable names matching their members. Changing the other keys would quietly break any caller that still asks for the old strings, and it would make that comment wrong. After this change, each changed branch returns the same field as before under a new name.

Some opaque members stay as they are for now: the __cp_ entries and __loop_P0ME7I1g0m2PJbr1INigja. The loop entry returns per-loop state, and I have no clear enough picture of the __cp_ entries to give them a name I would trust. Leaving them is better than guessing. The pin-group keys also keep returning their collected values unchanged.

A rename has to reach every reference, or the code stops compiling. The declarations need updating, and the disposal routine names these fields one by one, so it changes with them. There, the call sequence must stay in exactly the same order. The comment about DropdownLoopLifetime depends on caches being released before the loop's own lifetime ends, so only names may change, not positions. The setup code that binds styles and slots to locals, and the LocalStylePins type with its pin-group fields, get the same treatment in the same pass. Other places that touch these members probably exist too, and I still need to search the whole project for each old name before I call it done.

For tests, the main thing to pin down is that every affected key returns the same instance as before. A test could build the component and then look up each key, including __slot_Gwp8UCtKcv2NFCGaMTreod, __cache_DqbmYHjSpo6NITJ0YP3Wb9 and __p_U5iubC0I99HLWRCKey5hKe. It would assert reference equality with the renamed field. A second check should confirm that disposal still runs to completion, with the same ordering relative to DropdownLoopLifetime.